The default node images for the group search organisation hierarchy tree (grs_orghier_tree) mostly never get applied. The map that should assign an image to each node type and image property of the tree keeps only a couple of entries. Settings such as the expandable, close, check and partial-check images for hr_child_grs and hr_parent_grs are lost. Calling tree processing a second time on the same screen object adds nothing more. All sixteen target settings should be present after processing, each with its image path. They should stay that way when the tree is processed again.

Right now the default image settings go into oDefaultNTConfig, a field of type Dictionary<string, object>, through Dictionary.Add. The image path is the key and the "control~~node type~~image property" string is the value. Several targets use the same image. notexpandable.gif serves both vwt_notexpandedimage and vwt_expandableimage, and folder.gif serves both vwt_closeimage and vwt_checkimage. So the third Add reuses a key that is already present and throws ArgumentException. The catch ends the method at that point. Only folderopen.gif and notexpandable.gif make it in, each tied to the first target that claimed it. Because the dictionary is a field and not a local, a second call on the same instance fails on the very first Add. That is a no-op, not a repair.

The root cause is that the mapping is the wrong way round. Each entry describes one target, meaning a tree, a node type and an image property, that needs one image. The target is unique and the image is not, so the target has to be the key and the path the value. The doc comment on the field states the reversed shape, and I'll correct it so it says the key is the target string, like "grs_orghier_tree~~hr_parent_grs~~vwt_closeimage", and the value is the image path. Whatever reads these settings probably splits the key on "~~" to find the control and property. That reader still needs a look to confirm it expects the target as the key.

Swapping the arguments of Add would fix the first call, but a second call would still throw on the first key already present. I could guard each Add with ContainsKey, or clear the dictionary before filling it. The indexer setter does the job more simply. It inserts when a key is missing and overwrites when it exists, and overwriting with the same path is harmless. Repeated processing then leaves exactly the same sixteen entries. Clearing first would also discard anything another step put into the map, and I'd rather not do that.

As for edge cases, within one call all sixteen target strings are distinct, so the indexer never silently overwrites a different setting. The chkbox_parial_chkimg spelling is unclear, but I keep it exactly as it is, because whatever consumes these keys presumably matches on that exact text. The method still returns null on success, and the catch still covers any other failure. Those paths don't change.

The employee search tree class has the same defect in its own default map. It covers orghier_tree_sec42 with hrorg_child and hrorg_parent, and hierarchy_tree_sec41 with hr_child and presumably hr_parent. It also uses the image path as the key and fails on the repeated notexpandable.gif, so it gets the same reorientation and indexer treatment in the same pass.

A test should build each tree class and run its tree processing twice against the same state dictionary, once for ashgrpsearch_ui_tr with "ash_gsc_srfet" and once for ashempsearch_ui_tr with "ash_esc_srfet". After the second call, the config held for grs_orghier_tree should contain 16 entries, and the employee trees together should contain 32. The test should also check one concrete value by target key. For example, "hierarchy_tree_sec41~~hr_parent~~vwt_checkimage" should resolve to folder.gif. Running twice pins down that repeated processing neither throws nor drops entries. The count pins down that shared image paths no longer collapse entries.